Updating board entities from an ECAD change set can remove or alter more than it should. When a single keepout is updated, its sketch-based feature should be the only thing deleted and redrawn. The board outline, holes and other keepouts must stay exactly as they were.

When the component's sketch feature is an Extrusion, Cut or Boss, the code takes the first parent as the sketch and calls ParentFeature.Select(True). That appends the sketch to whatever is already selected in the document. DeleteParentFeature then tells the cases below to delete it. If anything is still selected at that point, such as a leftover selection from earlier work or another entity, it goes into the deletion too. A targeted update like "RK,1,1" can then disturb things it was never asked to touch. Calling Select(False) makes the parent sketch the only selection, so the delete acts on that sketch and nothing else.

The Else branch still appends CompSketchFeat with Select(True). I need to check that the delete cases below do not rely on selections built up across earlier loop passes, because the new call clears them. A test should run a single-item keepout update and then confirm that the outline is still 100x80x1.6 and the plated holes are unchanged. A full update should still redraw the outline, the keepout and the hole.